The Home view model's using block imports many namespaces it no longer uses, among them show, top-panel, collection, images, Trakt, seen-episode, user-show, enum, extension and preferences helpers. This clutters the file, hides its real dependencies and couples it to modules it doesn't need. The block should list only what the file actually uses.

The file in MIROVIA.Core.ViewModels.Home keeps a long using list, and several entries are dead weight: MIROVIA.Core.ViewModels.Show, TopPanel, DataAccess.Collection, DataAccess.Helpers, Images, Trakt.DataInformations, SeenEpisode, UserShow, Helpers.Enum, Helpers.Extensions, PreferencesStorage and UserExtensions. Nothing in the body seems to resolve through them, so I plan to drop them. I will keep the ones still in use: ShowDetails, DataAccess.Models, InfoOnHomeLocal, Domain, Enumerables, Helpers, Helpers.IOC and MIROVIA.Common. The same cleanup runs across other view models and data-access files as part of a wider tidy-up.

The risk is a namespace that only looks unused. An extension method such as GetValueOrDefault or GetBoolean, or a type like PerfMonitor, may have moved into MIROVIA.Helpers, and MovieStartupPage's members are being renamed. So I will lean on the compiler rather than on the editor's greyed-out hints. There is no behaviour to test here. A clean build of the solution, with no new ambiguous calls, is the check that counts.